Three menu items in the main window do nothing when clicked: the receipt note item, the check-out note item and the billing management item. Users cannot reach those bank screens from the menu. Each item should open its screen as a child window with its own tab, titled with the item's caption. It should do nothing if there is no database connection. While the screen is open, the item should be greyed out so it cannot be opened twice. The receipt and check-out notes share one bank pay/receive screen and must open it in the matching mode.

Today the ivt, ivx and iwa bar items have no ItemClick handlers, so clicking them has no effect. The rest of the main form already follows a settled pattern for opening a child screen, used for example by the handler just above that ends in frmFileAuthority.Show(). It checks ConnectionExists() and returns if that fails. It disables the menu item, sets pToolBar and shows the wait cursor. It then creates the form, makes this its MdiParent, copies the item's caption into the form's Text and passes the irx tab control through TabCtrl. After that it builds a TabPage parented to irx with the same text, hands it over through TabPag, increments childCount, selects the tab and shows the form. I am adding three handlers of that shape rather than inventing a new way of opening windows, so the tab bookkeeping stays the same as for every other screen.

Receipt and check-out notes use the same FrmBankPayRecRT form. piFormNo tells it which variant it is: 1 for the receipt note, 2 for the check-out note. That matches how other handlers pick the variant of one form class. I could merge the two into one handler that switches on the sender. But each handler here is tied to one item and takes its caption and Enabled flag from that item, so two small handlers keep this code in line with its neighbours. Billing uses FrmBankBilling and does not set piFormNo. For all three I set pToolBar to LorveNiaEnum.TableMovementText.ClearMouse.

The event wiring lives apart from this code. The three ItemClick subscriptions for ivt, ivx and iwa have to be added where the other items are hooked up, next to the DepositCancel and UserSetting lines. Without that, the handlers never run. Each handler disables only its own item. Whatever re-enables an item when its child form closes probably keys off the form and its Text or piFormNo. That still needs a look, so I can confirm that closing FrmBankPayRecRT in either mode, and closing FrmBankBilling, gives back the right item. If it does not, the item stays grey for the rest of the session. I also note that piFormNo is a shared field that the form presumably reads while it is being built, so it must be set before the form is constructed.

A test should click each item with a live connection. It should check that exactly one new tab appears, carrying the item's caption, that the tab is selected, and that childCount goes up by one. It should check that the item is disabled while the screen is open and that the pay/receive form opens as variant 1 for receipt notes and variant 2 for check-out notes. With no connection, clicking must change nothing: no tab, no disabled item.